The test methods in the ETABS test class are named in PascalCase sentences such as ReadsTheModelInKilonewtonsAndMetres. These are long and hard to read in test runner output. The wanted outcome is that each test name reads as a plain sentence with words separated by underscores, all in lowercase after the first letter, so the results read naturally. Only the names change. Each test keeps its meaning and its InlineData cases, and the way the tests run does not change.

The class EtabsTests holds several xUnit tests: Facts for reading the model in kilonewtons and metres, for refusing a non-model, for importing the e2k and keeping it up to date, for reading design and slab forces from the link, and for plain messages when a file or link fails, plus a Theory over unit pairs such as KGF/CM and KIP/FT. Their names are full sentences squeezed into PascalCase. Names like AFileThatIsNoModelAndALinkThatDoesNotAnswerEndInPlainMessages become a blur in the runner. I want to rename them to the underscore sentence style, which probably matches other test classes in the project, though I should check that.

I change only the method identifiers. The bodies, attributes and InlineData rows stay as they are. ConvertsTheFilesUnits has an implied apostrophe. In the new style I write it as Converts_the_file_s_units, because an identifier cannot hold an apostrophe and dropping the s would change the sense. I keep "e2k" in lowercase inside Imports_the_e2k_and_keeps_it_up_to_date to stay consistent with the style. I could add DisplayName attributes instead, but that would leave two names for each test, and renaming is simpler.

xUnit finds tests by attribute, not by name, so nothing else should depend on these identifiers. Still, I should search for any test filters or CI scripts that use the old names, since a filter would silently stop matching after the rename. No new test is needed. The existing tests should discover and pass exactly as before under their new names.